The code that opens the "Review Changes" segment editor after a failed apply casts the main window to `Window` before handing it to `ChildWindowManager.ShowChildWindowAsync`. That cast adds nothing and clutters the call. Please tidy it up, along with the same pattern elsewhere, without changing how the windows behave.

When `success` is false, this handler awaits `ChildWindowManager.ShowChildWindowAsync` with `(Window)Support.MainWindowSupport.CurrentWindow`, a new `EditSegmentsWindow` titled "Review Changes", and a full-window overlay fill. The explicit cast only makes sense if `CurrentWindow` is typed as something other than a `Window`. I believe it already is a `Window` or a subclass, which would make the cast redundant. I still need to confirm that type, because if it is wider, dropping the cast stops the code compiling or picks a different overload. Removing the cast changes nothing else: the argument is the same object, so the parent, the overlay behaviour and the await ordering before this window closes all stay the same.

The identical `(Window)` cast appears in several sibling views and controls: the knowledge pack results, the session and knowledge pack selectors, and the keyboard shortcut window. I'll clean those up together, along with a few other redundant casts. One is an `(object)` reference comparison of capture file info. That one needs care, since removing the cast could bind to an overloaded `!=` operator, so I need to check whether the type overloads it. There's no behaviour to test here beyond a successful build, plus a quick check that the review window still opens over the main window.